The J2534 session has no working way to load the vendor PassThru driver DLL and bind its entry points, so it can't talk to an adapter. I want constructing a session with a DLL path to load the driver and resolve all nine PassThru functions up front, without opening the device until Start is called. When loading fails, the error should say why. The common case is a 32-bit driver inside a 64-bit process, and there the message should say to publish for win-x86. A missing export should name the function.

The class already exposes Start, the status and log properties, and uses delegate fields like _open, _read and _ioctl. It also holds a lock on _io. Nothing yet puts the driver module into _module or fills those delegates from it. I'm adding a constructor taking dllPath. It sets DllPath and calls J2534Native.LoadLibrary, then binds each of the nine PassThru exports by name. I'm doing this eagerly so a broken driver fails at construction, not partway through Start while the lock is held.

On a zero handle I read Marshal.GetLastWin32Error and special-case 193, ERROR_BAD_EXE_FORMAT. Most vendor J2534 drivers are 32-bit, and a bare WinError 193 means little to users, so the message names the bitness mismatch and the win-x86 fix. That only works if LoadLibrary is declared with SetLastError = true in J2534Native, which I still need to check. A small generic Export<T> helper avoids repeating GetProcAddress checks nine times. When an export is missing, it frees the module before throwing, because the constructor never finishes and Dispose won't run to release it.

The delegate types in J2534Native must have the right calling convention (WinAPI/stdcall) for an x86 build; that needs a look. Dispose should FreeLibrary _module. Tests should cover a nonexistent path giving the plain WinError message, and a DLL that lacks, say, PassThruIoctl giving the missing-export message. Testing the 193 path needs a real 32-bit DLL under a 64-bit runner.